The GL journal edit form does not do its own opening and closing work. It never restores its saved position and never runs its load-time setup. On close it does not save its location or leave the main window's open-form list. The form should behave like the other tracked forms.

In frmGLJournal_edit, HandleFormLoad restores the form location and then does the slower image and grid setup. HandleFormClosing removes the form from frmMDI.mFormList and saves the form location. Neither sub has a Handles clause, though, so unless something calls AddHandler for them (I still need to check), neither one runs. The comment says the close is paired with an Add at the end of loading. If neither runs, the position is never restored or saved and the load setup never happens. If only the close handler is wired somewhere, the Remove pairs with nothing.

The sibling forms have the same problem, and I'm fixing those too. The simplest fix is to add "Handles Me.Load" and "Handles Me.FormClosing", which matches how the rest of the project wires control events, rather than adding AddHandler calls to the constructor. I must make sure no existing AddHandler wires these subs already, or they would run twice. A test should open and close the form and confirm it is added to and removed from mFormList exactly once, and that its position persists between sessions.